When the notice option is saved as off from an earlier run, push notifications start out disabled. However, opening the options from the lobby does not reliably show the notice switch as off. The panel should show the saved state, so players are not misled about their notification setting.

The test seeds PlayerPrefs with "Notice" set to NOTUSE before the game starts. It already checks that Tapjoy.IsPushNotificationDisabled is true once the options load. Then it calls MainManager.instance.SaveOptionData to turn the notice on. Nothing in it checks what the option panel itself shows after loading a saved value. The switch under Sp_Option3 probably takes its state from a default or from a different source than the one that feeds Tapjoy. If so, the two could disagree without any test noticing.

I want the test to click Bt_Option under UIRoot/UI_TopInfo and then assert that Sp_Off exists under UI_Option/Panel/Sp_Option3/Tg_Switch. That ties the visible switch to the persisted value. The panel code in other files probably needs to read the loaded option state when it opens. The existing step that switches the notice on stays as it is.